The account-loading routine keeps its load result in a one-letter flag, `b`. That makes it hard to follow when the code falls back to the older account file. The name should say plainly whether the current file loaded, and loading behaviour must stay exactly the same.

When AccountData[0] is null, the code builds saveFile from GetAccountPath() and currentFileName. It then calls storage.load() up to Controller.RETRYCOUNT times and stores each result in a bool called `b`. On success it pops strings into AccountData. Later, a provisional block marked as a temporary measure checks `!b` to decide whether to read the old account file. Because that check sits far below the retry loop, the name `b` gives a reader nothing to go on and invites misreading.

I'm renaming the local to isLoaded at its declaration, in the loop assignment, in the success check and in the fallback condition. I'm keeping the control flow, the false initial value and the retry logic exactly as they are, with no extracted helper, so the rename carries no behavioural risk. Nothing outside this method refers to the local. Existing load behaviour is what a test should pin down: a successful current-file load skips the fallback, and a failed one still reaches it.